Several local names in the auto-start code say nothing about what they hold. There is a delegate parameter called `String`, a local called `localaddrs`, and in the URL handling there are `lis`, `array`, `msgautshow` and `msgiconst`. This makes the code hard to read and easy to misread. I want clear, descriptive names with behaviour left exactly as it is, so later maintenance is safer.

In AutoStartGameTool, the delegate deleteOnGetAutoStartUrl takes a parameter literally named `String`, which shadows the type name in readers' heads and says nothing. The interface method OnGetAutoStartUrl has the same problem. The constructor parses 127.0.0.1 into `localaddrs` and binds both the 843 security socket and the main server socket to it. I'm renaming the parameter to `url` in both the delegate and InterfaceAutoStartForm, and the address to `localAddress`. A parameter name is not part of a delegate or interface contract unless someone calls it with a named argument, so implementers keep compiling. Still, any call using `String:` needs a look.

In the URL parsing code, the split results become `urlParts` and `paramSections`. In the message handler, `msgautshow` really holds the balloon timeout passed to ShowBalloonTip, so it becomes `msgtimeout`. `msgiconst` selects the ToolTipIcon, so it becomes `msgicon`. This is a pure rename: the 1000 ms fallback, the icon mapping and the socket binds stay the same. A test should only confirm that the build succeeds and that the parsing and balloon display behave as before.